A floating swapable test box has to be built twice today. One test fixture keeps a private helper for it. The end-portal test builds its own box by hand, and that copy is slightly different: it sets no mass and no picked-up physic material. Tests should share one way to build a box so that every level setup uses the same box a level would hold.

One test class has private helpers, Box, Box<T> and ActiveBox. They create an inactive GameObject with a 0.5 m BoxCollider and a Rigidbody with gravity off and mass 2. The PortableObject gets a Visuals child, a fresh PhysicMaterial for pickedUpPhysicMaterial, and a Swapable (or subclass T) aimed at the body. Because the helpers are private, EnteringTheEndPortalLoadsTheNextLevelAndSavesTheProgress, in another test file, builds the box inline with new GameObject and a Portable(...) call. It leaves out the mass and the picked-up material, so it drifts from what a level holds.

I'll move the three helpers into the shared test base class as protected static members. There they call GameScenes.Inactive, Child and Add explicitly. I'll delete the private copies from the original fixture. The portal test can then pass a lambda that calls ActiveBox at LevelSpawn plus (0, 1.6, 2). A protected base member is the better home than GameScenes, because the box builder is PortableObject-specific test setup, like the existing box builder next to it. The portal test still has to show that pressing E leads to IsCarrying being true. I still need to check whether the Portable helper has any other callers.